The GameProcedure class has a few small spots where values are put into locals that serve no purpose. One of them is a WWW request whose result is assigned but never read, which probably triggers a compiler warning. These should be cleaned up so the code reads plainly and builds without noise, with behaviour unchanged.

ConvertDateTimeInt declares intResult as 0, then overwrites it with (time - startTime).TotalSeconds and returns it. The initial value is never used, so I can return the expression directly. In the window-registration method, m_listWnd from Instance() is assigned to a local list variable only to call Contains once, so I can call Contains on the field directly. In the step-tracking method, w holds a new UnityEngine.WWW(url) that is never read.

For the WWW case I keep the constructor call rather than delete it, because building the WWW object is what sends the request. Dropping the whole statement would change behaviour, so I only drop the assignment. Since the guard, the PlayerPrefs.SetInt call and the returned value all stay the same, nothing else needs to change. If there is a test, it should confirm that ConvertDateTimeInt still returns the same seconds offset and that a duplicate window is still ignored.